When the player reaches a milestone and quits while its "new milestone" popup is still open, the next launch never shows that popup again. The milestone stays unconfirmed and the progression is stuck on it. On restart, a milestone left unconfirmed should open its popup again, and confirming it should move the objective on to the next milestone as usual.

The milestone popup is opened by a SCREEN_OPEN command for EScreen.PopupNewMilestone when the milestone is reached. Confirming the popup ends up in Manager.Objective.OnMilestoneUnlockShow, which advances CurrentMilestone. The neighbouring test already shows that path reaching MILESTONE_002 in one session. The save, however, probably stores only the objective's state and not the fact that an unlock is still waiting to be shown. Boot also probably never checks for such a pending unlock. So after a reload nothing asks for the popup, and the player has no way to confirm it. I want to fix this where the objective state is saved and loaded, so that a pending unlock is kept and re-announced during boot. Patching the popup screen alone would not work, because the screen never gets opened after a restart. Opening the popup must not advance the milestone by itself: the advance should still happen only on confirmation, or the unlock could be applied twice.

The test reproduces the real flow. It boots against the ping server and builds a habitat. It cleans node (1, 2), passes time and gives 10 RESOURCE_Metal so the milestone triggers. It saves through TUTORIAL_SAVE_GAME, then resets to the same data path and boots again with a fresh recorder. It checks that the second boot dispatches SCREEN_OPEN with PopupNewMilestone. It then calls OnMilestoneUnlockShow and checks that CurrentMilestone is MILESTONE_002, which shows the restored unlock still advances correctly.